The popup's network result handlers, and similar handlers in other screens such as the mission details view, decide success by comparing `res.Status` against `Defines.STATUS_OK`. The success check should no longer depend on that shared definition. Successful buy-command and recommended-command responses must still be handled exactly as before.

Right now `ResultBuyCommand` and the handler that loads the first recommended command list both switch on `res.Status`. Each takes its success branch at `case Defines.STATUS_OK`. That branch reads `res.ResultJson`, calls `SetBuyCommand`, or pulls out `command_list`. Because `case` labels need a compile-time constant, these switches break if `Defines.STATUS_OK` stops being a `const` or goes away. Defining a local constant in each class, or rewriting the switches as if-chains, would restructure more code than needed.

Instead I am writing the success code directly as `200`. I still need to confirm this is the value `Defines.STATUS_OK` held and the value the server sends on success. This keeps every switch and its other cases as they are. The same edit goes into `cMissionDetails` and the other handlers that use this pattern. A test should check that a status of 200 still reaches `SetBuyCommand` and the `command_list` handling, and that other statuses still fall through to their existing branches.